Tests that win climbs through the real ending permanently change the game's ascent stat, its ascent badges and the plug-in's saved highest ascent. Later tests then start from whatever an earlier test left behind. Every such test should leave that progress exactly as it found it.

Today the tests fake a win. They call TryCompleteAscent or TriggerSomeoneWonRun directly, or they invoke CharacterStats.Win through reflection, and they seed the stat by hand. I want them to escape for real with StandInGame.Escape. A real win writes to three places: the ASCENTS_BEAT stat on the AchievementManager singleton, the static AchievementManager.ascentBadges set, and Plugin.ExtendedProgress. A Set on ExtendedProgress only restores one of these.

I'll add Host.KeepProgress, which returns a disposable. It calls Start first so the singleton exists. It reads the stat through GetSteamStatInt, copies the badges into an array and remembers ExtendedProgress. On dispose it sets the stat back, clears the badges and unions the saved copy back in, and restores the progress value.

I clear and refill the badge set rather than replace it, which probably matters because the game holds a reference to that set. A small private Undo class wrapping an Action keeps the helper short. Tests such as J10, J11, J16 and J28 should wrap themselves in KeepProgress. Another test can check that the stat, the badges and ExtendedProgress match their earlier values after dispose.